The audio manager class is misspelled as "AudioManaqer", with a q instead of a g. Every caller in the game has to use the wrong spelling, and the scene object that tests inspect carries it too. It should be spelled AudioManager everywhere, so the code reads correctly and is easy to search.

Every sound in the game goes through the static AudioManaqer.Play or AudioManaqer.PlayRes: weapon emit and hit sounds in BulletView and EnemyController, the UI cues in StationWnd, build upgrades in BuildBase, and the coin and submit sounds in BoxManager. The test harness also looks for a GameRoot/AudioManaqer object to dump what is playing. The misspelling shows up in all of these places, so a search for "AudioManager" finds nothing. I could add a correctly spelled alias or wrapper, but that leaves two names for one thing. I would rather rename the class itself and fix every reference.

Renaming the class probably means renaming its source file too, and the GameRoot child object, since the tests reach it by the path GameRoot/AudioManaqer. In a Unity project, scene and prefab references go by script GUID, which should survive a rename, but that still needs a check. The call arguments stay exactly as they are; only the receiver's name changes. The tests (CoinTests, MenuTests) should dump GameRoot/AudioManager and still find the same playing entries, such as Upset, the menu and battle music, and UI_Alarm. A clean build with no AudioManaqer left anywhere confirms nothing was missed.